BaseGameViewController's shake effect duplicates BasePopUp's squash-and-stretch tween, with its own copies of the scale amount and duration. The two animations should stay identical, so the game view should reuse the popup's squash behaviour instead of carrying a second copy that can drift.

Today the shake method in BaseGameViewController builds its own DOTween sequence inline. It uses a change of 0.15 over a duration of 1, squashing x against y, or both axes together when x and y have opposite signs, then returning to the original scale over a third of the duration. BasePopUp's shake holds the same branching logic. I'll pull the sequence construction in BasePopUp into an internal static Squash(target, changeScale, during) that only builds and returns the sequence, and have both callers attach their own OnComplete. Play and the clearing of currentShakeTarget stay with BasePopUp's caller, because that bookkeeping belongs to each class.

Here the tween becomes one call with the same 0.15 and 1, and the callback wiring after it stays as it is. Unlike the popup, this method does not call Play. A test should check that the game view's tween still produces the same intermediate and final scales, including for a mirrored target with a negative axis, and that the callback still fires.